EmailProxy.SendEmail reports success even when the email service answers that the send failed, so callers cannot tell an email went out from one that did not. A failure from the service should reach the caller together with its error message. The proxy's logger also needs to stop being shared across instances.

Today SendEmail calls PerformAction with svc.SendEmail(req), throws away what comes back, and then calls rtnResponse.PerformSuccess(). Only an exception that escapes counts as failure. When the service returns a failure response such as "not sent", the caller still sees IsSuccess true and an empty ErrorMessage. The fix is to assign the result of PerformAction to rtnResponse. A failed answer then passes through unchanged, and a successful one keeps reporting success. The catch block stays as the path for thrown exceptions. LoggerProxy is static, so each new EmailProxy replaces the logger for every other instance. Making it an instance field lets each proxy log through the logger it was given.

The test should send once with the default answer and assert IsSuccess. Then it should have the host answer IEmailService.SendEmail with Response.CreateFailure("not sent") and assert that ErrorMessage equals "not sent". It must reset the host answer in a finally block so later tests are not affected. It is probably worth checking whether other proxies discard their remote results the same way.